The connector reads the list of serial port names only once, at startup. A device plugged in afterwards is never probed unless the connector is restarted. Each periodic pass should pick up ports that appear after launch.

Right now HandleTimerElapsed reads SerialPort.GetPortNames() only while portListIndex is negative. That happens only for its initial value. When a pass runs out of ports, the code sets portListIndex to 0 and raises the interval to 2000, so every later pass walks the same cached serialPortNames array. Failed ports do get retried, but a port that shows up later is never in the array. The simplest fix uses the sentinel that already exists: set the index back to -1 at the end of a pass, so the next tick re-reads the names before probing. That costs one extra tick per pass and no new state. I also want the constructor to set portListIndex to -1 explicitly, rather than rely on an implicit initial value.

I still need to check the code after the GetPortNames call. It probably moves the index to 0 and may compare the new list against ports that are already open. A port that vanished, or one already open, must not be probed twice or fail on a stale name, and the other files should be reviewed for that. A test should pin down two things. A port that appears between passes gets probed on the next pass. An empty name list leads straight to the end-of-pass branch without indexing out of range.